The test classes each keep their own identical copy of the helper that picks a free loopback UDP port. A new map/weather test also needs local ports for a helper process. The port-finding code should live in one shared place so the copies cannot drift apart.

In MavLinkTests there is a private static FreeUdpPort. It binds a UdpClient to 127.0.0.1 on port 0 and returns the port the system assigned. At least two other test classes, the vehicle-link tests and the VehicleSim page tests, carry the same method word for word. Each test then calls it twice, once for the GCS port and once for the vehicle port. Three copies of the same socket code is duplication I'd rather not grow. The test support file that holds TestFolders already collects shared fixtures, so a small static Ports class there is the natural home.

The Until helpers also repeat, but their default timeouts differ, so I leave them per class. In this file I delete the local FreeUdpPort and call Ports.FreeUdpPort for both ports, with the same behaviour as before. The other two classes need the same edit. The support file needs System.Net and System.Net.Sockets imports. The existing link tests passing unchanged is the check that nothing shifted.